When CR1 bit 3 (BP_NV) is set but not all three BP bits in SR1 are set, validation records error 201, yet still reports success. The job then goes ahead with an invalid register combination. Validation should fail whenever this error is recorded, so that the job is rejected before any step runs.

In this validation routine, each earlier check that adds a DriverValidationError also sets errorPresent = true. The BP_NV check is the exception. When (ConfigReg & 0x08) == 0x08 and (StatusReg & 0x1C) != 0x1C, it adds error 201 but leaves errorPresent untouched, and the comment above it says so outright. The value returned therefore depends on whether some other check happened to fail. A config that is invalid only because of BP_NV passes, and the registers would probably get programmed with that combination. The fix is to set errorPresent in that branch and remove the comment sentence that describes the gap. The S25FL127S, S25FS127S and S25FS512S algos carry the same kind of gap, so they need the same fix.

The error text, code 201 and the condition stay as they are. Only the outcome changes. A test should program with StatusReg 0x0C and CR1 0x08 and assert that the job fails with no steps run. It should also check that 0x1C together with 0x08 is still accepted, and that CR1 without bit 3 is not affected.